Formatting a user-action message for any directory action other than a delete currently crashes with an invalid cast. This includes actions such as a rename or a plain directory action whose record is a different DirectoryUserActionJson subtype. The formatting helpers should handle every directory record. A delete record should keep showing the nested directory's name. Every other record should show its own Name. The parent name and the new name should render as they do today. Activity messages must never fail just because of the kind of record.

The three helpers FormatDirectoryWithParent, FormatDirectory and FormatRenameDirectory all work out the display name the same way. Each does a direct cast of json to DeleteDirectoryUserActionJson, takes Directory?.Name from it, and falls back to json?.Name. A direct cast only tolerates null or a real delete record, so any other subtype throws before the fallback runs. The comments even describe this as intended, but that makes the helpers useless for non-delete records, and the rename helper in particular is almost certainly handed rename records.

The fix is to make the cast non-throwing in all three places with an "as" cast. Then a non-delete record yields null, the null-conditional chain short-circuits, and Name is used. I keep the existing "?." and "??" shape instead of adding type checks or overloads per subtype, since the chain already expresses "nested name if present, else Name". A null json still ends up as a null name, and a delete record whose Directory or nested Name is null still falls back to Name. The parent argument still becomes an empty string when null, and NewName still goes to slot {1} of the rename template. The comments need rewriting so they no longer claim the cast throws.

Tests should cover several cases. A non-delete subtype passed to each helper should format with its Name. A delete record should use Directory.Name, and one with a null Directory should fall back to Name. A null json should not throw. Whether a null name is acceptable to LocalizeDirectoryName still needs a look.